When Discover works out where the card list should navigate, it checks whether the home page is available. That check can cancel other work still running on a task manager from the factory. The check should run without interrupting that work.

Today the home-page lookup calls `_taskManagerFactory.Get().ExecuteWithCancellationToken` with only the delegate around `IsHomePageAvailableAsync(ct)`. I take it that the default cancels any previous operation on that manager. If `Get()` returns a shared or reused instance, which is probably the case, this quick lookup can cancel an unrelated operation that is still in flight. Whoever owns that operation would then see a spurious cancellation.

I could create a dedicated task manager or call the provider with a fresh token. Passing `cancelPreviousOperationIfAny: false` is simpler, and it keeps the manager's token plumbing and error handling. I also add a short comment so nobody later removes the argument as noise.

Other call sites are moving to named options such as `allowMultipleExecution` and `shouldHandleErrors` through the extension forms. I still need to check that `cancelPreviousOperationIfAny` is accepted by the overload this call resolves to. The null-provider path and the mapping to `GetHomePageDestinationKey` and `GetEventPageDestination` stay as they are.

A test should start a long operation on the factory's manager, then run this lookup. It should assert that the first operation is not cancelled and that `hasCardHomePage` still selects the right destinations.